The defect entry form's code for splitting long defects into per-unit records, drawing a defect on the display, and renumbering defect IDs is hard to read. The locals have meaningless names, one method's parameter has the same name as its type, and some arithmetic carries casts that add nothing. I'd like these methods cleaned up so a maintainer can follow the splitting and display logic at a glance. Nothing a user sees should change: the same records, positions, lengths, units and IDs must come out for every input.

AddDefectRecords parses the length text into a double called result1. It falls back to 0.0 when the text is empty or cannot be parsed. When CommonConfig.IsSplitDefect is on and that value is at least 2.0, it truncates the value to an int called num1 and loops from 1 to num1. Each pass builds an OrderProductRollingDefectInfo whose position is the parsed position plus (index - 1), unless the position is "割距". In two of the IsScoreOrLength branches, the record's length is "1" except on the last pass, which takes the formatted length minus (index - 1). The comment above the loop already explains this with a worked example, but the names result1 and num1 do not tell a reader which number is the raw length and which is the unit count. I'm renaming them to lengthValue and units so the code reads like the comment.

The arithmetic casts (index - 1) to Decimal before adding it to or subtracting it from a decimal. C# converts an int to decimal implicitly in those operations, so the cast adds nothing. Dropping it leaves the value and the scale of the result unchanged. Convert.ToDecimal of "10.0" plus 1 still prints as "11.0", and "10" plus 1 still prints as "11", because the int operand comes in with scale zero either way. I'm keeping the Convert.ToDecimal calls and GlobalVars.GetOneDecimal exactly as they are. I'm also leaving the fact that a non-numeric position outside "割距" still throws, which the existing comment documents. This is a readability pass, not a behaviour change.

AddDefectToDisplay takes a parameter named OrderProductRollingDefectInfo, the same name as its type. The compiler resolves member access on it to the parameter, but a reader has to stop and work out whether Defects, Position and DefectLength are instance or static members. Renaming the parameter to defect removes that doubt. The XML param tag has to follow the rename, or the doc comment points at a parameter that no longer exists. I should check the rest of that method body for any local already called defect before settling on the name. A named-argument call site would also break, though callers probably pass the argument positionally. The related AddDefectRecords has a string parameter called defect, but that is a different method, so the two names do not clash.

RenumberDefects increments a counter called num and assigns it to each item's ID. Calling it id says what it is. The loop order and the 1..n numbering stay the same.

I considered going further, for example pulling the duplicated DefectLength assignment in the "6" and the non-"rolling_state" branches into one place. I'm not doing that here. It touches the branch structure, and a rename-only pass is easier to review and trust. Likewise, I'm leaving the misspelled DefectData fields StartPostion and Lenght alone, because renaming them would ripple into other code.

A test should pin down that splitting is unchanged. With splitting on, position "10" and length "3.5" should still yield positions 10, 11 and 12, with lengths "1", "1" and "1.5" in the branches that set a length. A length below 2.0 should not split, and an unparsable length should count as 0. A decimal position such as "10.0" should still give "11.0" and "12.0". "割距" should still pass through as the position, and AddDefectToDisplay should still draw it at 0. RenumberDefects should still assign 1 through n in list order after a removal.